A legend file line that contains an underscore but has no "=" after it can break legend loading instead of being ignored. The file may also stay open when something goes wrong partway through reading. Such malformed lines should be skipped quietly, like lines without an underscore, and the legend file should always be released after it is read.

Right now the loader opens the file with File.OpenText and reads it line by line. Any line with an underscore goes on to key-number parsing. If the key number is in range for panellabels[0].labelexisits, the key is marked as having a legend, and the rest of the line is read as a variable and value. That later parsing probably assumes an "=" follows the "_". A line like "5_Text" without one likely ends in an out-of-range substring, and the exception skips file_reader.Close(). The result is an unhandled error plus a leaked handle on the legend file.

I'll extend the existing range check so a line is processed only when the first "=" comes after the first "_". Doing it there also keeps a malformed line from marking the key as having a legend, so that key still gets its default size later. I'll wrap the read loop in try/finally so Close always runs, including when an error comes from elsewhere in the loop. A test should load a legend containing "N_value" with no "=" and check three things: nothing throws, that key still gets default sizing, and the file can be reopened or deleted right afterwards.